The shared message catalogue has no text for two prompts that the new 週案 and 時間割 screens need. One asks whether to register the standard subjects when a grade has no subjects yet, and it must be answered yes or no. The other reports that there is nothing to process. Without them, those screens cannot ask before seeding subjects or tell the user that no target exists.

Today the message class keeps an enum of message IDs, a dictionary that maps each ID to its Japanese text (with {0} placeholders filled from prmArg), and a _Question array. ShowMessage checks _Question to decide whether a message is a yes/no question or a plain notice. The new shared routine CLS_Syuuan.KamokuDefaultSetting calls ShowMessage with 科目の初期設定_Q when prmAsk is True, and treats DialogResult.No as cancel. So that ID must be in both the dictionary and _Question. If it were missing from _Question, the dialog would probably show with only an OK button and never return No. I also add 対象がありません with the text "{0}がありません。" so a caller can pass whatever is missing, such as the timetable or subjects, instead of needing a separate ID for each case. It is informational, so it stays out of _Question.

The new IDs go at the end of the enum so the existing members keep their values, in case anything stores them numerically. The dictionary literal needs its closing brace moved and a comma added after the 学期 entry. A test should check three things. ShowMessage for 科目の初期設定_Q offers yes/no. 対象がありません with an argument comes out with the placeholder filled. Every enum member still has text in the dictionary.